The flag that decides whether sending can start has a misleading name. It is called "odpowiedziNaPytanie", as if it held an answer to a question, but it only records whether at least one document type is selected. Rename it so its purpose reads correctly and future edits don't misunderstand it.

Before anything else, the handler checks the active profile. When none of WysylajFs, WysylajPai, WysylajKfs or WysylajZw is set, it clears the local boolean and shows a warning telling the user to pick at least one document type on the "Wybrane dokumenty" tab. Only when the boolean is still true does it go on: it clears Logi and then continues. The name "odpowiedziNaPytanie" suggests a MessageBox question and answer, which never happens here. It is probably left over from an earlier confirmation dialog. I'm renaming it to "mozliwe" ("possible"), which says what it actually tracks.

This is a pure rename inside one method. The condition, the warning text and the control flow stay exactly as they are, so there is no behaviour to test beyond confirming that the build still compiles. Another unclear local, the newline index in the window that shows the Subiekt GT reason, gets the same treatment.